The guild quest screen (the active quest variant) and several other UI scripts no longer build with the compiler our Unity setup uses. The failures start with call sites that pass arguments by parameter name, a syntax this compiler rejects. A few neighbouring files fail for other reasons, such as mismatched currency names and popup return types. I'd like these files to compile again and behave exactly as they do now: the same island counts, island selection highlighting and battle restriction popup. Until this is fixed the project can't be built or tested.

In the active quest variant, several calls pass their arguments by parameter name. The islands label is built from two calls to CountIslands on the quest map, one with countAliveOnly: true and one with countAliveOnly: false, shown as "alive/total". If there is no progress yet, the label is "0/" followed by the total from CountIslands(null, countAliveOnly: false). Island selection goes through m_mapBehaviour.SelectIsland with isSelected: and isInHistoryMode: labels. The battle restrictions popup is opened with displayAcceptButton: true. The compiler we build with probably predates named arguments, so every one of these lines is a syntax error, and nothing after them in the file gets checked.

The fix is to write each argument by position instead of by name. Before I drop a label I need to confirm the arguments already sit in declaration order, because a named argument can legally be out of order and still bind correctly. CountIslands takes the progress object first and the flag second. SelectIsland takes the node id, then isSelected, then the history-mode flag. Two of the SelectIsland calls already mix a named isSelected with a positional m_isChronicleMode in third place, which only works if isSelected is the second parameter. That tells me the order is right. The Display call on BattleRestrictionsPanel takes the restriction, the AttackClicked callback, then the accept-button flag. So with the labels gone, every argument lands in the same parameter as before. I'd rather keep the signatures and change only the callers than rename or overload anything on the map behaviour or popup classes.

The same toolchain probably doesn't support optional parameters either, so callers elsewhere have to pass every argument. In ChatPanel, PlayerDetailsPopupBehaviour.Display gets an explicit null second argument. In the guild panel, MapManager.FadeBlackBackground gets its full argument list written out, ending with the "{waiting_for_server}" message. Those defaults need careful reading so that duration and the message still reach the intended slots. Separately, the results of GetPopup and GetPopupWithoutActivation are stored as GameObject rather than GenericPopupBehaviour before GetComponent is called. Currency references in the training and upgrade pages use the enum member names Beer, Nectar and Gold. The other files I haven't opened yet probably need the same kind of treatment, and I still need to check that their argument order matches too.

The edge cases are all about order. A boolean bound to the wrong parameter still compiles and fails silently. For example, swapping isSelected and isInHistoryMode would highlight islands wrongly without any error. The alive-versus-total halves of the islands label would also quietly flip if the flag were misplaced. The no-progress branch passes null for the progress object, and that has to stay in the first position.

Verification is first a clean build with the project's compiler. After that, the behaviour to pin down is that the islands label still shows alive over total. Selecting an island marks it and picking another unmarks the previous one. Deselecting in chronicle mode still passes the chronicle flag. The restrictions popup still shows its accept button and calls back into AttackClicked.